The new behaviour-tree targeting code needs to ask a skill several things it can't answer today. Is it a damage skill or a cure skill? Should it still take effect after its caster dies? What effective range should it use when no area is configured? Callers shouldn't have to pass a flag just to look up release data.

The skill data class currently exposes damage-percent helpers and a GetReleaseData(bool create) that ignores its argument and just looks up this.ReleaseID in the battlefield's SkillRelease store. The skill config is gaining IsDamageSkill and IsCureSkill fields for behaviour-tree targeting. Targeting helpers also reach through the skill data to its Config and Unit. Rather than have every caller dig into Config, I'll add thin pass-through properties. IsDieTrigger is read from the skill's Other data under the "IsDieTrigger" key, so it needs no new config field.

For range I want one fallback rule, so node code doesn't reimplement it. An area greater than zero wins. Otherwise I use the skill's configured Range if that is positive, and the unit's attack area after that. A zero or negative area counts as unspecified. I'll give GetReleaseData's create parameter a default of false so existing call sites still compile. Tests should pin the order of the three fallbacks and the zero boundary.